An annunciator layout whose last-picked data item is a report item (not GOOSE) never shows up on the annunciator panel once it is activated and saved. Every saved layout should become the active one the panel draws, whatever item type was picked last.

Right now the save handler checks m_bIsGoose. When it is true, it sets _ActivateGooseWidgetFile to the combo's file name. Otherwise it sets _ActivateRuntimeWidgetFile. The comment I am adding says WriteToFile keeps every layout as a GooseWidgetFile and the panel draws the active GooseWidgetFile. So a layout saved after picking a report item gets activated under the runtime slot, and the panel never loads it. Before this, the item picker always took the GOOSE branch, so the flag hardly mattered. Now the picker tests frmWidgetConf.m_bIsGoose and opens the runtime picker for report items, which exposes the bug. I will set _ActivateGooseWidgetFile unconditionally. I will not make the panel also read the runtime slot, because the layout file itself is a GooseWidgetFile.

Separately, report datasets may have a null ReportLeaves, so that loop needs a null guard. A test should cover the whole path: enable brcbA, create a layout, set its first cell to an LED, and pick IEDA's Ind1.stVal as a report item. It should then check that the panel shows the LED.